In GFRecruitPanel's ACTIVITY_DUN case, the comma-split pieces of `dungeonIdx` sit in a variable called `tmp`, which says nothing about what it holds. The same generic naming runs through related classes. We want descriptive names so the parsing logic is easier to read, with behavior left unchanged.

In the ACTIVITY_DUN branch, the code splits `itemInfo.itemBaseInfo.dungeonIdx` on commas into `tmp`. It then walks the array, calling `int.TryParse` on each piece into `dunId` and breaking at the first success. The comment above says `dunId` stays 0 if nothing parses. That is true because TryParse writes 0 on failure, so the last failed attempt leaves 0. The only problem is the name: `tmp` hides that these are dungeon index parts. I'll rename it to `dunIdxParts` and update the loop bound and the indexer.

I'm keeping this a pure rename. The loop structure, the break on first success and the 0 fallback all stay as they are, so the existing comment still holds. Swapping in LINQ or another parse approach would risk subtle behavior changes in a change meant to be cosmetic. The same treatment goes to `temp`, `array` and similar names in KAActivity, FBManager and other files. A test only needs to confirm the same `dunId` for inputs like "abc,12,5" (gives 12) and "x,y" (gives 0).